Our UI test helper that reads a field by name via reflection only looks at the object's own type. So it returns nothing, and then crashes, when the field is declared on a base class. Tests also tear down while the form's connection thread may still be running, which can leak into the next test. Field lookups should find inherited fields, and teardown should wait until the link has actually closed.

Field<T> now calls GetField on the runtime type, or on the Type passed in, with Instance, Static, Public and NonPublic flags. Private fields that a base class declares are not returned by GetField on a derived type, even with NonPublic. So f comes back null and GetValue throws a NullReferenceException. I'll walk up BaseType until a field is found or the chain runs out. Adding FlattenHierarchy isn't enough: it only covers public and protected statics, not private instance fields. If nothing matches, f is still null and the call still throws, the same as now for an unknown name. A test should read a private field declared only on a base class.

In teardown, Disconnect is followed only by a fixed Thread.Sleep, so the connection thread may still be alive when the form closes. I'll add Until on !Form.bool_MyConnectionThreadIsRunning with the message "link closed" before the sleep. That flag is probably public on the form. Because it sits inside the existing try/catch, a timeout won't break the rest of the cleanup.